When a chart has no fixed maximum, its scale follows the sliding maximum exactly, e.g. 350.5 for VoS readings around 350. The scale should instead round up to the next maximum listed for that chart in the chart settings, e.g. 400, so the axis stays readable and stable.

Right now the chart view model returns _slidingMaxValue unchanged whenever no explicit MaxValue is set. MaxValueThresholds is a plain auto-property that nothing fills from the chart settings, so the configured MaxX list per chart is ignored. My plan is to have MaxValueThresholds fill itself lazily from the ChartSettingsCollection registered in SimpleIoc. It matches the entry whose Chart equals CollectionName, ignoring case, and parses MaxX as comma-separated invariant-culture numbers, skipping any that fail to parse, then sorts them. Changing CollectionName clears the cache. The setter stays so callers can still supply thresholds directly. The scale then uses the first threshold that is at or above the sliding value. If none is that large, or no settings are registered, it falls back to the raw sliding value. An explicit MaxValue still wins.

The test registers VoS settings when none exist and builds a VoSViewModel with CollectionName "VoS" over a ReplacingCollection. After feeding 340, 345, 350 and 342 it asserts SlidingMaxValue is 400, because the sliding 350.5 rounds up past 200 to 400. That test depends on the sliding max being highest recent value plus 0.5. I should confirm that against the sliding logic.